Animation calls across characters pass a bare `1` to say how many times a clip plays. In `PlayMixedAnimation`, a second bare number, the track, often follows it, so the count and the track are easy to confuse. Call sites should state "play once" by name so they read unambiguously.

In this melonpult ally, `OnPrepareAnimComplete` is reached only after `melonpult_stand_prepare` finishes. The play count is passed to `PlayAnimation` as a literal `1`. `OnReceiveDamageAnim` calls `PlayMixedAnimation("default/mixed_hit", 1, 1, true)`, and there a reader cannot tell which `1` is the count and which is the track. The call sites use the named `Controller.AnimCount.Once` value. I am not inventing a new constant or adding an overload beside the int. This means editing every caller, including the baker, the other allies, the enemies, the fall or get-up code and the death animation. Otherwise the remaining bare-int calls would probably fail to compile or still pass ambiguous counts.

Behaviour must not change. `Once` has to mean exactly one play, so Prepare still moves to Idle only from the completion callback. The hit overlay still plays once and then clears. The track argument stays `1` and the final `true` is kept. A test should confirm that the prepare callback fires once and only after the clip ends, and that the mixed hit plays a single time on its track.